When the corrector window receives an edit for a message it already lists, the edited text does not land on that message's row, so the listed text stays stale. Adding a brand-new row also writes its text cell by column name, which probably fails or misbehaves for a row not yet in the grid. Separately, the product's window, main-window and data-storage types are being renamed from the Minovel prefix to Machan, and this window has to follow. Both new and existing rows should show the latest text, and the window should build against the renamed types.

The corrector window keeps a grid, DataList2, with one row per message. Incoming commands either add a new row or update the row for a known message ID. In the new-row path, the message text goes into the "rw_Translate" cell in translate mode and into "rw_Text" otherwise, both looked up by column name on Row. In the update path, the code finds the existing row as findedRow. It sets the sent mark "レ" and, for non-finalized input, "rw_FirstInput" on findedRow. But the text itself is written through Row.Cells["rw_Text"], in both the finalized and the non-finalized branch.

That mismatch is the main bug. Everything else in that block targets findedRow, so writing the text to Row is almost certainly a slip. The visible result is that the row the user is looking at gets its sent mark or first-input value updated while its text stays old. Whatever Row points to at that moment gets the text instead. The fix is to target findedRow for "rw_Text" in both branches, so the text, the mark and the first-input value all go to the same row.

For the new-row path I index the cells by DataList2.Columns["rw_Translate"].Index and DataList2.Columns["rw_Text"].Index rather than by column name. Row there is probably built before it is added to the grid. A row that has no grid yet probably cannot resolve a column name, so the named lookup throws or hits the wrong cell. Taking the index from the grid's own column collection works whether or not the row is attached. Adding the row to the grid first and keeping name lookup would also work, but the comment there says cell order matters (the "0" suffix is applied after cell 0 is filled). So I don't want to reorder those steps, and resolving the index is the smaller change. The update path can keep name lookup because findedRow already belongs to DataList2.

The rename is mechanical but has to be complete. The class and constructor become Machan_Respeak_Correct. The MainWindow, InputWindow and WordList fields and the constructor parameters take Machan_MainWindow, Machan_InputWnd and Machan_WordList. The two DataSearch_Author calls and the DataSearch_View check now pass MainWindow.MachanData. MainCommand_Invoke passes Machan_MainWindow.REQUEST.FromCorrectorWnd. The namespace stays Minovel, and AuthorClass is still referenced through TelvaNia.Minovel_Components, so those names stay as they are. The main window's layout switch now maps "Machan_Respeak_Correct" to frm_RespeakCorrect. Since that string matches the new class name, saved layouts that still hold the old persist string probably won't restore this window. That still needs a look.

Edge cases include an update that arrives with a null MessageText. I have to check whether the finalized branch is guarded the way the non-finalized one is before I assume the text write is safe. An unknown ID still returns false before any row is touched, and I keep that check ahead of the row work. A missing sender or author still shows "??".

Tests should cover three things. First, updating an existing message in both the finalized and non-finalized cases must change "rw_Text" on that message's row and leave other rows alone. The finalized case must also set "レ". Second, adding a new message in translate mode must fill the translate column, and in normal mode the text column, without an exception. Third, an ID unknown to MachanData must return false and change nothing.